The design-time test that checks the DataSource and data-member lists drawn from a designer's container sits in the wrong part of the chart test class. It is grouped with the editor and preview tests near EditorsPaintHatchMarkerAndImagePreviews. Its subject is a binding rule: how the designer's container feeds the DataSource choices and how a series lists its value members. It belongs in the Rules region beside the other behavioural rules, so people can find related tests together. The test's behaviour and assertions should stay exactly as they are.

DataSourceAndDataMembersAreListedFromTheDesignersContainer currently sits just before EditorsPaintHatchMarkerAndImagePreviews, outside the Rules region. The test builds a DesignSurface and loads a Form. It creates a Chart through the IDesignerHost and adds a DataTable named "SalesTable" with Month and Sales columns to the host's container. It then checks that the DataSource converter's standard values contain "SalesTable". Finally it sets chart.DataSource to that name, adds series "S1", and expects ValueMemberX to offer Month, Sales and one more entry produced by StringDecoder.Decode. I don't know what that decoded value is, and it doesn't matter here. The test stays the same.

The problem is organisation, not behaviour. What the test checks is how data sources resolve against a container, and that is a rule about binding, not about an editor painting a preview. The Rules region already holds tests of that kind, such as AxisScaleTakesTheDateFormatOnTheAxisWhoseSeriesValuesAreDates. So I'll move the whole method, unchanged, to the top of the Rules region, right after the #region Rules line and before that axis test.

I won't split or rename the test, and I won't tighten its assertions. A pure move keeps the review trivial, and test runners find methods by name, so nothing that refers to the test breaks. It still depends on the Converter, StandardValues and Context helpers. Those are probably members of the same class, so they stay reachable from the new position. Once it's moved, only one copy should exist; a leftover duplicate would not compile. No other files need to change, and nothing new needs testing, because the test itself still pins down the container-driven DataSource list and the member list for ValueMemberX.